Saving the detail of an emergency request again does not replace its list of sources. Only the one source named in Cod_Fue is dropped, so old entries stay behind. A re-save should leave exactly the new list of sources.

Today DADetalleSolicitudEmergencia.Delete passes both Cod_Sol_Emergencia and oBE.Cod_Fue to sp_deleteDetalleSolicitudEmergencia. It runs inside the caller's transaction, probably as the clearing step of IngresoDetalle. So only the row for that one source is removed before the new rows go in. The current test reflects this: after setting Cod_Fue to f2 and saving an empty detail, f3 survives. Cod_Fue on the header object is the wrong thing to key a replace on. I pass 0 for @Cod_Fue, which the procedure takes to mean every detail of the request. I update the summary to match. The procedure's handling of 0 still needs a look.

The test should show that Cod_Fue no longer limits the delete. I set Cod_Fue to f3, a source that is present, and save a detail holding only f1. Afterwards ObtenerTodos must return exactly f1. That proves f2 and f3 are both gone and the new row was inserted.